When a WindowsUI flyout command is bound with an explicit source object, that source is silently ignored. The command gets resolved with no source, so it does not execute or update against the intended object. Binding should always honour the source the caller supplies.

The command binder currently has two Bind overloads for an Expression<Action> selector. One takes target, execute and can-execute binders, the selector and a Func<object> query parameter, and forwards to the other with a null source. The other takes an object source and an optional queryCommandParameter. Because the short overload exists, a caller can leave out the source by mistake and still compile. That is what happens in the WindowsUI flyout binding: it passes commandSelector and queryCommandParameter but not the source it has in hand, so BindMethod gets null. A call that passes a literal null as the fifth argument is not ambiguous between the two overloads: it resolves to the short one, because Func<object> is a better match than object.

I will delete the sourceless overload instead of just fixing the one call. Without it, every caller has to state a source, but the compiler will flag only those passing a lambda, since a Func<object> variable in the fifth place still compiles and is taken as the source. Callers with no source can pass null on purpose. The flyout code then passes source. Other callers of the deleted overload still need a look, since those passing a lambda will stop compiling and those passing a Func<object> variable will compile with it bound as the source. A test should bind a flyout command with a source object and check that execute and can-execute run against that source.